The event-forwarding wiring in the WPF front end uses placeholder parameter names like a0, a1 and __arg0 in its lambdas and anonymous delegates. That makes the flows hard to read and check. Readers should see what each forwarded value actually is.

In BuildFlows, the song starter's Out_NewTrack and Out_ChangePlayState events are forwarded to this component's own events through lambdas whose parameters are called a0 and a1. The fader wiring and the prepare-track wiring use the same pattern with anonymous delegates whose parameters are called __arg0 and __arg1. The cue point presenter's Out_ChangeElapsedSeconds forwarding does the same with a0 and a1. The code works. But when you read these flows you cannot tell which argument is the play command, which is the track info and which is the elapsed seconds without looking up each event's signature.

I'll rename the parameters to trackInfo, playCommand and elapsedSeconds in each forwarding lambda or delegate. I'll keep the existing lambda or delegate syntax instead of switching to method groups. Method-group subscription would capture the outer event's delegate value at subscription time and change behaviour, and I only want names to change. The argument order is unchanged, so runtime behaviour is identical. No new test is needed beyond the existing flow tests still passing. Other wiring files probably use the same placeholder style and should get the same renaming.